The built player only contains the Login scene. Its registration step still assumes the game scenes come with the games, but nothing supplies the Triple Chance room (TC1, scene "Game90"). After logging in, entering that room fails because the scene does not exist. The Game screen should be built like Login: named objects, components and references that its scripts look up or expect, with blank art. The Login scene also needs the win particle reference that the game relies on. This matters because a session cannot go past login, so the game itself cannot be run or tested.

Today `Scenes.Register` sets the product name, identifier and version and registers a single scene, `Login`, built by `BuildLogin`. That builder assembles the canvas, dialogs, loaders and alert box using a set of private helpers in the same class: `Child`, `Label`, `Field`, `Btn`, `Alert` and `Loader`. It then walks the root objects of the Login scene through `FillUnassigned`. That routine looks at every public instance field of every MonoBehaviour. It skips fields marked `HideInInspector`, fields that already hold a value, and abstract types. It gives Unity-object arrays an empty array, GameObject fields an inactive child named after the field, and Component fields such a child carrying a component of that type. Other Unity objects get an instance created through `Activator`.

Nothing registers "Game90", so when the client moves into TC1 the scene load has nothing to build. The old doc comment states the assumption outright. I'll drop that clause and register "Game90" next to Login with its own builder.

The Game90 builder needs the same helpers, and several more: rows of labels, rows of buttons, images, animators and sprite arrays. Copying them into a second class would split one behaviour in two. Moving them into a separate helper class would force every call to be qualified. So I'll make `Scenes` a partial class. One part holds the shared builder, one holds Login, and one holds Game90, so each scene file reads as a list of its objects. `FillUnassigned` becomes shared and takes the scene name, so each builder ends with the same call on its own scene.

Naming is the edge case I have to watch. The game code finds seats with `GameObject.Find` by bare number. A numbered label row therefore has to be named name0, name1 and so on, not "0" or "1". The singles and doubles containers have to come before the line selectors, so that seat "3" is found before selector "3". Prefabs should live under an inactive holder so they don't run as live objects. `FillUnassigned` must run last, after every explicit reference is set, because it only fills fields that are still null. Anything the game needs in a particular shape has to be assigned by hand before then.

That is why Login gains `ui.winParticlePrefab`. If the field is typed GameObject, the blank fill would produce a bare inactive object. The win effect probably expects a ParticleSystem on it, so I'll create an inactive "WinParticle" child and add that component explicitly. The exact field type and how the win effect uses it are still worth a look.

On the test side, the session tests carry their own startup and teardown. That covers a temporary prefs file, closing the static SmartFox connection left from the last run, resetting the engine, starting the program, and running frames until the login button is interactable. A game test needs the same startup, so that moves into a shared base that `SessionTests` derives from. A new test should log in, enter TC1, and check that the Game90 scene loads. It should also check that the `Game` component has its seat prefabs, containers and buttons assigned, and that a numbered seat found by `GameObject.Find` is a seat rather than a line selector. The existing session tests must still pass on the shared base, so the refactor of the Login builder changes nothing they observe.